The race GUI controllers for the tiger and the horse still read and write the menu's shared level-selection state through LevelSelection_Script. The menu now keeps the chosen mode and the level to load in the updated level-selection script. The tournament round check and the Menu buttons should use that script, so the mode and the return to the menu carry through correctly between scenes.

GuiControllerTiger reads LevelSelection_Script.modeSelection in MissionCompleteDialogueApear to decide whether to raise the saved "round" PlayerPrefs value. In three button handlers, pressing "Menu" sets LevelSelection_Script.loadedLevelName to "Menu" and then shows loadingPanel. In one of those handlers it also sets Time.timeScale to 1 first. The menu side now stores these choices in the static fields of LevelSelection_Scriptupdate. If the race controllers keep pointing at the old class, they read a mode the menu never wrote, so tournament rounds would probably not advance. They would also write a level name that whatever loads scenes for loadingPanel may no longer read. That code still needs a look to confirm which class it reads.

The fix is to point every reference at LevelSelection_Scriptupdate and leave the logic alone: the round ladder, the timeScale reset, and showing the panel. I am not adding a shim on the old class. Two static homes for the same state would drift apart. GuiControllerHorse has the same four references and needs the same edit. I still need to search the project for other remaining users of LevelSelection_Script. A test should check that in Tournament mode, completing a round at 1 stores 2. It should also check that each Menu button leaves loadedLevelName as "Menu" on the new class.